The cannon battery code is hard to read and review. Damage scaling checks upgrades by bare numbers (16, 15 and 6), so nobody can tell which upgrades grant the bonuses without looking them up. Many locals have cryptic one- or two-letter names such as dm, cf, ff, f, sm and num. I want this file made readable, with upgrade checks that say which upgrade they mean and locals named for what they hold. It must be a pure readability pass. Damage, aiming angles, delays, ammo choice, smoke placement and range must behave exactly as they do now.

The battery setup builds a damage multiplier called dm. It starts at 1 and becomes 1.2 if the ship's manifest has upgrade 16, or else 1.1 if it has upgrade 15. It is then multiplied by 1.2 for the player when the player has upgrade 6. Non-player ships get a further 1 + 0.2 × rank, and parties above team0 up to orderRed get another 1.5. Every cannon then gets that value through SetDamgeMul. The logic is fine. The problem is that 16, 15 and 6 are opaque, and the same goes for names like cf, val, num, sm, ff and f in the offset, ammo-selection, counting, smoke and range code.

For the upgrade checks I want to use the named enum members that mean "second cannon upgrade", "first cannon upgrade" and the player's gunnery upgrade. Those are probably eUpgrade.cannons2, eUpgrade.cannons1 and eUpg.gunnery, and no other file should need to change. Before relying on them I still need to confirm two things. The first is that their underlying values really are 16, 15 and 6. The second is that the Has methods on the manifest upgrade set and on Player.upgrade accept those enum types, or convert them, without changing the lookup. If either does not hold, this stops being a safe rename. I prefer enum members over adding private named constants in this class. The enums are where those IDs are defined, so using them keeps one source of truth.

The rest is local renames. dm becomes damageMul, cf becomes fromCenter, val becomes held, and ff becomes fired. The counter in GetExistingCannons becomes count, sm becomes smoke, and f in GetRange becomes range. In CreateFireSmokes, num becomes slices, and I have to update the comment that says "size 30 gives num 6" so it does not point at a name that no longer exists. None of these locals escape their method, so the renames affect nothing outside them. I must not touch SetDamgeMul, despite the misspelling. It is a public method on Cannon and renaming it would reach beyond this file.

One subtle spot is the nested if/else in the upgrade check. There are no braces, so the else binds to the inner if(Has(...)) and not to the upgrade != null test. A null upgrade therefore skips both checks, and I keep exactly that shape with only the arguments swapped. I also leave alone the order in which the player bonus, the rank scaling and the faction 1.5 factor apply, because their product is what each cannon receives. The other edge cases carry over unchanged: the ammo loop still only examines indices 0 to 3, counts destroyed slots in cannon.Length, and leaves ammoType as it was when nothing qualifies. In GetRange, the default of 100 still covers any ammo type not listed.

A test should pin down damage multipliers for a grid of cases. These cases are: upgrade set null, cannons1 only, cannons2 only, both (which must yield 1.2, since cannons2 wins), and the player with and without gunnery. They also include an enemy at rank 2 giving the 1.4 factor, and a faction party in the team0–orderRed range. GetRange should return 130, 50, 70, 40 and 120 for the listed cases and 100 otherwise. GetExistingCannons should count only non-null slots.

A smoke test of CreateFireSmokes should check that a size of 30 produces puffs at the 1/6, 3/6 and 5/6 positions. The fire path should still start smoke only when at least one cannon actually fired.